In ATM's EmitMoney, the local variable that holds the freshly spawned money is called bgGO, which reads as if it were a background object. That misleads anyone reading or changing the emit logic. The variable should be named for what it actually holds, with no change in behaviour.

EmitMoney instantiates moneyObj under holder and stores the result in a local named bgGO. It then resets that object's localPosition to zero and its localScale to one. Finally it calls TweenPosition.Begin so the object slides to (0, -0.5, 0) over 0.3 seconds, as the comment says. The name bgGO suggests a background GameObject, probably a leftover from code this was adapted from. Nothing in the method deals with a background, so the name misdescribes the value.

I'll rename the local to money and update its three later uses: the position reset, the scale reset and the TweenPosition.Begin call. The variable is local, so no other code can refer to it and nothing outside the method needs updating. The instantiation arguments, the zeroed position, the unit scale, the tween duration and the target all stay the same, so behaviour is unchanged. A regression check would just confirm that emitted money still appears at the holder and slides down as before.